The source-to-doc generator misses public methods written with the opening brace on the same line after a space, like "public void Run() {". It also never labels interfaces. Both should appear in the output: methods listed, interfaces under the 接口 heading.

For public lines ending in "{", the code captures everything before the brace with a greedy (.+). A line like "public void Run() {" therefore becomes "public void Run() " with a trailing space. The later ")$" check then fails, so the method is dropped, even though the comment says it should still be seen as a signature. I'll make the capture lazy and let \s* absorb any whitespace before the brace. That covers spaces and tabs and leaves "Run(){" working. I prefer this to trimming the string afterwards because the regex already owns this job. Public class and interface lines that end in "{" also lose the trailing space, so cname comes out clean.

The interface check looks for "inface". That never occurs inside "interface", so t2 is never set to "##接口". I'll fix the keyword.

Tests should pin down three cases. "public void Run() {" is listed as a method. "public interface IFoo {" yields the interface heading with name "IFoo" and no trailing space. A class line still gets "##类".